The public property on SyncDetail is misspelled as OrginalItem, and its backing field as orignalItem. Every caller in the sync dialog has to use the typo. I want it spelled OriginalItem throughout so the API reads correctly and is easier to find and use.

SyncDetail exposes its earlier item through OrginalItem. The getter returns null when syncAction is Add, and otherwise returns the private orignalItem. The constructor parameter is already spelled originalItem, so the misspelled field sits right next to the correct name and is easy to misread. I will rename both the property and the field to the correct spelling. I will keep the getter logic as it is, including the Add-returns-null behaviour that the doc comment describes. I will not add an alias for the old name, because that would only keep the typo in the API.

The consumers in this file also need updating. The list-building loop uses NewItem ?? OrginalItem for the row text. The Update branch calls SyncFrom on the original item. The Delete branch removes the original item from CurList and HstList. These are pure renames. Other references elsewhere in the project still need a search. A clean build is the main check, and an existing sync test should still pass unchanged.